Many Android view classes in Garvivik.Client.Droid.Views, along with their nested adapters and view holders, are marked partial, though each appears to have only one declaration. The partial modifier is misleading: readers hunt for other parts that probably aren't there. Drop it wherever a type has only one declaration, keeping behaviour unchanged.

In this file, ProjectListFragment is declared public partial, and its nested Adapter, which exposes click events such as StarredSelected as observables, is private partial. I see no sign of another part, so the keyword only suggests a split that probably doesn't exist. The same pattern recurs across the Views namespace: fragments, activities, dialogs, adapters and view holders. So I'm applying the same sweep everywhere instead of one file at a time. I'm removing the modifier, not adding a comment or leaving it for later.

The risk is a type that really does have another part, for example hand-written in a second file or emitted by a build step. In that case, removing partial gives a missing-partial-modifier error. Before I touch each type, I need to search the project for other declarations of it. The real test is that the Android project still builds. Behaviour cannot change, because attributes, base classes and members all stay exactly the same.